The sync code that stores lessons and their content list items is hard to read. Several loops copy each item into a second variable that is the same object, assign fields to themselves, use cryptic names such as `_tl`, or build throwaway lists just to append them to another list. One capacity hint even uses the wrong count. I want these methods tidied so the intent is obvious to the next reader. Behaviour must stay the same: the same fields set, the same image and video file names, the same `videos` collections, and the same item order.

Each of the four list-item savers (`SaveContentListItem`, `SaveContentExtraListItem` and their update counterparts) loops over `listitems` as `_item` and immediately writes `ContentListItem item = _item;`. It then copies `label`, `content`, `list_index` and similar fields from `_item` into `item`. Later, when it builds the image or video file name, it reads `_item.content_parent_index` and `_item.list_index`. This only works if the two names point at the same object, so every one of those copies is a self-assignment. The same is true of `c.content_type = c.content_type` and `c.content_extra_type = c.content_extra_type` in the content savers, and the code already carries a comment admitting the first one does nothing.

Before collapsing the alias, I need to be sure these types are reference types. If they were structs, `item` would be a copy and `_item.content_parent_index` would still hold the old value when the file name is built. The old code alone does not settle this: the loop writes fields on `item` and then adds it to `videos`, which a struct copy would allow too. More to the point, once I iterate directly as `foreach(ContentListItem item in listitems)` and assign `item.content_id`, the compiler only accepts that for a reference type, because it rejects writes to the members of a struct foreach variable. So `item` and `_item` are one object. Reading `item.content_parent_index` after setting it from `content.content_index` gives the same value as before, and names like "/5_2_0" stay unchanged.

In the content savers, each iteration creates a temporary `items` list, adds the four partial lists to it, and then appends that list to `cs.contentListItems` or `ces.contentExtraListItems`. I could keep the temporary list and only fix the extra variant's capacity, which uses `videosExtra.Count` instead of `iVideos.Count`. But the capacity is only a size hint, and the list itself adds nothing. Appending the four lists straight to the target in the same order (images, videos, numbered lists, bullet lists) gives the same final contents. The misleading hint and the comment that explains it then go away too.

The smaller changes are naming. In the lesson update loop, `_tls`/`_tl` become `storedLessen`/`storedLes`, which says these are the records already in the realm that are being overwritten with the incoming `_les`. That replaces the "Temporary Les" comment. In `GetLespaketten`, the `test` variable holds only a log prefix, so I inline the string. I leave the query and the return in that method alone, because here I only want a rename-and-simplify pass.

Edge cases to watch: the null check on `item.content` / `item.content_extra` before downloading an image must still read the same field, and it does because the object is the same. For videos, `content_url` must capture the raw URL before `content` is replaced by the created URL, so that statement order stays as it is. The `videos` and `videosExtra` collections still receive every video item, and nothing clears them. Nothing outside these methods needs to change, because signatures and return values stay the same.

A test should feed a few list items of each `ContentType` through `SaveContent` and `SaveContentExtra`. It should check that every returned item has `content_type`, `content_id`, `content_parent_index` and `list_index` set as before. It should also check that the image and video names follow the "/id_parent_list" pattern, that `content_url` holds the original video URL, that the video collections grow by exactly the video items, and that the combined lists keep the images, videos, numbered lists, bullet lists order.